The ISBA car report (rptISBACar1) no longer lines up with the shared bank-account and account lookup options or the account-type categories, which have been renamed across the reporting code. The report refers to names that no longer exist, so it stops the project from building. I want the report brought back in line with the current names so it builds again. It should keep producing the same per-bank-account beginning and ending balances, disbursements and receipts it reported before, whether it runs for one bank account or for all of them.

Right now the report selects bank accounts in two ways. A BankAccountID of 0 copies every bank account from GlobalSettings. Any other ID runs a DBFind on BankAccountList keyed by the old iBankAccountID option. For each bank account, the fetch step loads that account's ledger accounts with AccountList's old iBankAccountAccounts option and then filters them by account number. The detail math walks _Accounts and branches on Account.AccountType members named SpecialAccount, Transfer and TransferIn. Those branches feed iBalanceBegin/iBalanceEnd, iDisburseBegin and iReceiptBegin from _StartAcctChanges and _AccountChanges.

The shared enums behind these calls now use new names: ByID and AllByBankAccountID for the finds, and Asset, Income, Expense, Equity and so on for the account types. The sibling reports (rptISBABalancing, rptProfitLoss, rptGeneralLedger) are moving to those names as well. I could keep the old names as aliases inside the enums, but that leaves two vocabularies for the same options. The other reports are being updated at their call sites, so I'll do the same here. The all-accounts path through CopyInto doesn't use these names and stays as it is.

The part I'm least sure of is the account-type mapping. The old SpecialAccount/Transfer/TransferIn branches become Asset/Income/Expense. Disbursements come from the Income case and receipts from the Expense case, and that pairing needs to be checked against what each category actually holds. A test should pin this down. Run the report for one bank account, and separately with ID 0. Confirm the single-account lookup returns exactly that account and that each bank account's ledger accounts load. Then check the begin/end balances, disbursement and receipt totals against known account changes for a fixed start and since date.